Fish10 has no test for two things a player sees. The first is the payout pop-up that shows the amount won when a catch pays. The second is the help panel, opened from the side bar, with its pages and page number. Add test coverage so these stay working in the Fish10 room.

The Fish tests already enter rooms through InRoom and close them through Close, but none covers Fish10's catch pop-up or its help panel. The scene setup creates the payout prefab, a "Payout" object with an "Amount" label. A SetupPayouts call is being added beside it. The side bar is also getting a helpPanelView: a hidden HelpPanel with close, next and previous buttons, a PageNumber label, and tabs. The Fish tab has two pages and the Weapons tab has one. I'll test what the player sees, not internal state.

Auto-fire drives the catch. The test waits up to 60 seconds for PayoutOwn(Clone)/Amount to have text, because catches are random. Then it parses the amount and checks that it is positive. For help, the test opens the side bar with OptionArrow and then clicks InfoButton. The page number should read "1 / 2", which pins the Fish tab as the default. After HelpNext it should read "2 / 2", with FishPages/Page2 shown. The test closes the app in a finally block so one failure doesn't leave a session behind for the next test.